The float-to-fixed type adorner code and several VI source-model structure classes need to import the Dfir namespace next to SourceModel. Once both are in scope, the compiler cannot tell which Node, Terminal, Wire, BorderNode, Diagram or Structure is meant, and these files stop building. They should build with both namespaces imported, and behaviour should not change. The selector must report the same terminals to configure and display, and the visitor overrides and loop and in-place tunnel logic must stay as they are. Public signatures should still use the SourceModel types.

Today TypeAdornerSelector derives from FunctionDefinitionVisitor and works only with SourceModel types. It overrides VisitNode, VisitWire and VisitBorderNode. It exposes TerminalsToConfigure and TerminalsToDisplay as IList<Terminal>, and RunOn hands those lists back through out parameters. The private helpers ShouldShowTypesFor, DisableForSpecificNode and GetInputTermSourceType, and the public IsToConfigure and IsToDisplay, all take Node or Terminal. Every one of these short names currently resolves through the SourceModel using directive, because nothing else in scope defines them.

The need is that these files must also import NationalInstruments.Dfir. The Dfir namespace probably defines its own Node, Terminal, Wire, BorderNode, Diagram and Structure. With both usings present, each unqualified mention of those names becomes an ambiguous reference and the build fails. Nothing about the logic is wrong. The problem is purely name resolution, so the fix should change how the types are spelled and nothing else.

I have two obvious options. I could add alias directives such as a SourceModel alias for Node and Terminal at the top of each file. Or I could write the full NationalInstruments.SourceModel prefix at every use. Aliases would keep the lines short, but they quietly redefine a common name for the whole file. That becomes confusing as soon as someone adds code that actually wants the Dfir Node. Full qualification is noisier, but it is unambiguous at each site, and it is what I will do consistently across the selector, the visitor base and the loop and in-place structure classes. I will leave the Dfir using in place even where nothing in a file uses it yet, because the point is to have both namespaces available. In the loop file, the NationalInstruments.Tools using can go while I am reworking the imports, provided nothing there still relies on it.

Override signatures are the main thing to watch. FunctionDefinitionVisitor declares abstract VisitNode and VisitWire and a virtual VisitBorderNode. The selector's overrides must name the same SourceModel types, so the base and the derived class have to be qualified together. The same applies in the structure classes: MakeDefaultBorderNode, GetGuide, GetDesiredBorderNodeSize and TransferBorderNodes override members of SourceModel base classes, and their parameter and return types must still match exactly. Generic arguments such as IList<Terminal> and IEnumerable<BorderNode> need the prefix too, not just plain parameters. Other names I leave unqualified, such as Direction, ValriTor, DataAccessor, DataItem, StructureIntersection, Tunnel and BorderNodeDocking, still need a look to confirm Dfir does not also define them. The compiler will flag any that collide. Callers in other files that import Dfir and pass Node or Terminal to IsToConfigure, IsToDisplay or RunOn will need the same treatment.

Because the types themselves do not change, nothing about the public surface moves. RunOn still returns lists of SourceModel terminals, and VisitWire stays empty. VisitBorderNode in the selector still only checks for a display marker, and the base VisitBorderNode still ends in VisitWireable. VisitStructure still visits nested diagrams before border nodes. The tunnel factories still assert that the start and end diagrams are the owning and nested diagrams in either order.

For testing, the main check is that the solution builds with Dfir imported everywhere it is added. Beyond that, I want an existing or new test that runs RunOn on a small function definition and pins down which output terminals land in terminalsToConfigure versus terminalsToDisplay. That includes a connected output on a configurable node and one on a border node, so a rename slip that broke override dispatch would show up as missing terminals. A quick loop and in-place tunnel creation test would cover the structure overrides as well.